The file import should be all-or-nothing: every line's records are written inside one database transaction, and a cancellation or a failing line rolls back the whole import. Today most lines can end up written outside that transaction, and errors may not reach the caller.

Right now the import passes an async lambda to `RunInTransactionAsync` and awaits `converter.ConvertToObject` inside it for each line. `RunInTransactionAsync` probably takes a synchronous action. If so, the async lambda becomes fire-and-forget. The transaction then commits at the first real await, so the remaining `UpsertAll` calls run after it on the same connection. `ThrowIfCancellationRequested` and any converter exception escape that void method instead of rolling back, and the awaited import can finish before the lines are written.

I make the lambda synchronous and wait for each conversion inside it with `GetAwaiter().GetResult()`. That keeps every line inside the transaction and lets a thrown exception roll everything back. Converting every line before the transaction would also work, but it holds a possibly large file's records in memory and breaks the per-line cancellation and byte-progress pattern. Blocking should be fine if the transaction runs on a background thread; I still need to check that `ConvertToObject` does not depend on a UI synchronization context. Tests should pin down three things: a completed import writes every line, cancelling partway leaves no records, and a converter failure reaches the caller.